The clients command's options class is an empty stub, so callers cannot pass its settings to the server. They need a way to build the arguments for listing clients from the command's flags: time included, user name, case-sensitive or case-insensitive name filter, and maximum count.

Right now `ClientsCmdOptions` is an empty class. Its file still imports System.Runtime.InteropServices, which nothing uses. The `ClientsCmdFlags` enum has `IncludeTime` and `IgnoreCase` members, but nothing turns them into command-line arguments. I'm filling in the other per-command option classes (branches, labels, changes, groups and so on) the same way. Each derives from the shared `Options` base and builds its arguments in the constructor with `Flag` and `Value`. Following that pattern keeps the clients command in line with the others and avoids ad hoc argument lists at call sites.

The constructor takes the flags, a user name, a name filter and maxItems. `IncludeTime` maps to -t. The user name goes to -u and maxItems to -m. `IgnoreCase` has no switch of its own. Instead it decides whether the name filter goes out as -E or -e, the same approach the branches and labels classes use.

I'm assuming `Value` skips null strings and unset counts, but I need to check the base class. A test should cover: -t added only when `IncludeTime` is set, -E versus -e chosen by `IgnoreCase`, and nothing emitted for null or empty user and filter values.